The tree-style calls on a double-precision ntuple, reached through its interface type rather than the concrete class, have no test for their edge behaviour. These cases are wildcard branch status, lookups with no index, loading past the end, and reset. Add coverage so regressions surface.

Other tests in this class build an NTNtupleD and exercise the wrappers, but none drives the awkward paths through ROOTNET.Interface.NTNtupleD. Those paths include SetBranchStatus with a wildcard and its out-count array, GetEntryWithIndex before any index exists, LoadTree beyond the last entry, GetMaximum on a missing column, and the state after Reset. These are the places where marshalling of the uint[] out-parameter or return codes could quietly go wrong. I'll add a single xunit test rather than several tiny ones, because later steps depend on the ntuple state left by earlier ones.

The test should pin down several things. The pattern "p*" matches px and py but not e, so found[0] is 2. GetBranchStatus then reports py off and e on. GetEntryWithIndex gives -1 when no index has been built. LoadTree(1) gives -2 on a one-entry ntuple. GetMaximum gives 0.0 both for an unknown column and for px once Reset has emptied the ntuple and GetEntries is 0. Filling only two of three values is deliberate and keeps the row minimal. No production code needs to change.